The helper that decides whether pointer movement still counts as a tap has a name that says the opposite of what it returns. When it returns true, the caller cancels the tap. The name should say "beyond the threshold" so the mouse-move handling reads correctly and nobody "fixes" it by flipping the logic.

In the mouse-move handler, while the active mouse button is down, I take the offset from `_originPosition` and the time since `_leftMouseButtonDownTime` and pass them to `IsWithinFuzzyTapThreshold`. When that returns true, `_isTapInProgress` is set to false. So true means the pointer has moved or waited too long to still be a tap. The helper squares the distance and compares it against a `MinRadiusDeadZone` of 3 * 3. The name says "within" while the result means "beyond", which invites a wrong fix.

I'll rename it to `IsBeyondFuzzyTapThreshold` and leave the body and call site logic unchanged. Inverting the return value and negating the call would give the same meaning, but it means touching the comparisons, and that risks changing behaviour. The method is private static, so the only caller to update is probably this one, though I'll search the file to be sure. Since behaviour is meant to be identical, existing tap-versus-drag tests should still pass unchanged.